Two profile updates in the local StorageList cache write to the wrong data. Saving leave balances wipes the employee's name, photo and every other stored field, because only the leave values survive the save. Saving a new profile photo attaches the picture to whichever cached row comes first, not to the employee being edited. Each update should change only its own fields, and only on the row belonging to that employee's code, so cached profiles stay intact.

UpdateLeave currently builds a fresh StorageList holding only EmpCode and the six leave fields, then passes it to dbConn.Update. Update writes the entire object, so every other column becomes null. That is why the name and photo vanish. My fix is to read the stored row first with a Query on EmpCode, set SLBalance, COFFBalance, CLBalance, PLBalance, LeaveType and LeaveBalance on that row, and update it. That way the untouched columns round-trip unchanged. I could make the update touch only the leave columns directly, but reading the row first reuses the same Update path the rest of this class already uses. If no row has that EmpCode, I return without doing anything. The old code would have updated nothing in that case anyway, but now that behaviour is explicit. Errors are still not caught, and I keep the doc comment saying so.

In the photo update, totalCountData only confirms that some cached row matches EmpCd. The code then calls ElementAt(0) on listStorageListData, which may be a different employee. I'll select with First on EmpCode == objUpdateProfile.EmpCd instead. This probably can't throw because the count check passed, but that depends on how listStorageListData and the count are built, and I should confirm it. Tests should cover three things: a leave update leaves the name and photo unchanged, a photo edit with several cached rows changes only the matching one, and a leave update for an unknown EmpCode changes no rows.